The staff control's code and public surface are full of misspellings that make it hard to read and use. The hint-note colour property is exposed as HindNoteColor and the method that clears the hint as HindHintNote, so form code and the designer carry the wrong words too. Internally there is "Fileds", "Functons", "Ajust", a counter called just Times, and comments whose mode names don't match the enum. I want the names and comments corrected, callers switched to HintNoteColor and HideHintNote, and the control's behaviour left exactly as it is.

The staff control works, but its vocabulary is wrong in ways that leak to callers. The public property for the hint note's colour is HindNoteColor even though the field behind it is hintNoteColor. The method that paints the untouched strip from backImage2 back over the hint area is HindHintNote, when what it does is hide the hint. The width of the hint area is hindNoteAreaWidth. The setup routine is IniFileds, and the region headers say Fileds, Functons, Ajust and Automictic. Anyone reading this has to translate every name before they can follow the code.

The counter for wrong tries on the front note is simply Times, declared next to mistakeTimes. TestNote compares it against mistakeTimes - 1, increments it on a wrong try that doesn't yet remove the note, and resets it to zero whenever the front note is removed. The name gives none of that away, so I'm calling it wrongTimes and updating its doc comment and the TestNote comment to match. Several comments also write the modes as RememberMode, WritePracticeMode, KnowPracticeMode and ChallengeMode, while the code uses Modes.rememberMode, knowPracticeMode and challengeMode. In the SFMode setter and in BuildTestNote the mode that keeps its timers and draws nothing is called WritePracticeMode. I'm renaming that to handPracticeMode and writing the others in the enum's casing, so a search for a mode name finds its comments too.

I'm renaming rather than adding correctly spelled aliases beside the old members, because a second property for the same colour would show up twice in the designer's property grid. HintNoteColor carries [Browsable(true)] and its category, so the designer serializes it by name. The form that hosts staffScreen1 sets HindNoteColor in its generated InitializeComponent and calls HindHintNote in two handlers. Those three sites have to move to HintNoteColor and HideHintNote at the same time, or that project stops compiling. Anything else that uses the old names still needs a search across the solution. IniFields is private, so only the constructor, OnResize and the comments that mention it need updating. HideHintNote is called inside the control from the IfHint setter and from the hint timer's tick handler.

While I'm here I'm clearing out a few bits of noise that don't change behaviour. In the accidental-to-key helper the added (PianoKey) cast looks redundant, since pianoKey is probably already a PianoKey and enum plus int keeps the enum type. (byte)(int)lastPitch becomes (byte)lastPitch, a direct explicit enum conversion. The (float)(0) x argument to DrawImage becomes 0; the y argument is still a float expression, so overload resolution should still pick the float overload. The temporary Size called radio is inlined into the hint Note constructor, and the bitmap born in paintBackImage becomes staffPicture. The KeyBoard control gets the same kind of treatment in the same pass, with names like BorderScale, TopScale, artWidth and artHeight.

The edge cases are about keeping behaviour identical. The wrong-try rules must not change. With MistakeTimes 2 the first miss turns the front note orange and the second turns it red and removes it. With 1 the first miss is already red. With 0 the comparison is against -1, which the byte counter never equals, so the note stays until it is played right. HideHintNote must still invalidate a rectangle starting at rightLine with the hint area's width. IniFields must still widen the control to at least clefAreaWidth plus the hint area width and re-apply SFMode.

For verification, the whole solution has to build, which catches any caller still using the old names. The designer should open the form and round-trip HintNoteColor with the same ARGB value. A behavioural check should play a wrong key against the front note with MistakeTimes at 2 and confirm orange, then red and removal, then the counter starting again at zero on the next note. Turning IfHint off should clear the hint area.